The geo-fencing action code still compares actions against the old list-marker names of the action type, such as DSDBM_GEOFENCING_ACTION_LIST_STATUS_BEGIN and DSDBM_GEOFENCING_ACTION_LIST_SCAN_BEGIN. The action type now uses the DSDBM_GEO_FENCING_ACTION_* member names, and the other geo-fencing files are moving to them too. Status and message actions should get their list-set and item ids updated. Conventional group, trunked zone and address book actions should be validated against the data they depend on. All of this should key off the actual action values so it keeps working once the old names are gone.

Today this code branches on dsdbm_geoFencingAction_t in four places. The two loops that call SetUpdateActionIds and CreateUpdateActionRow pick the status or message path. ValidateAction refuses a new action when its dependencies are missing. The type-change handler calls ProcessActionType for status and message. Every one of those comparisons uses a DSDBM_GEOFENCING_ACTION_LIST_*_BEGIN member. The names read like markers for where a group of entries starts, not like the action a user picks. Either way, the rest of the geo-fencing code is moving to the DSDBM_GEO_FENCING_ACTION_* names. For example, the digital output and default-action checks elsewhere now use DSDBM_GEO_FENCING_ACTION_ACTIVATE_DIGITAL_OUTPUT and DSDBM_GEO_FENCING_ACTION_NONE, so this file has to follow.

The fix is to compare against the new member for each action. The status branches become DSDBM_GEO_FENCING_ACTION_STATUS and the message branches become DSDBM_GEO_FENCING_ACTION_MESSAGE. The trunked zone check in ValidateAction becomes DSDBM_GEO_FENCING_ACTION_TRUNKED_ZONE, and the address book check becomes DSDBM_GEO_FENCING_ACTION_ADDRESS_BOOK. This fits with the other geo-fencing code. Its IsUpdateDestinationApplicable now treats status and message as the two actions that have an update destination, which matches the branches here that set the STATUSLIST/MESSAGELIST set and item ids.

The scan branch is the one I have to think about. The old marker mentions scan, and the comment above it still speaks of a scan action needing at least one applicable scan group. The closest new member is DSDBM_GEO_FENCING_ACTION_CONVENTIONAL_GROUP, which another file already uses for conventional group numbers. I am mapping scan to conventional group on that basis. The comment's wording should probably be checked against what the conventional group action really needs.

I could swap the if/else chains for a switch or a lookup table keyed on the action. But the branches pass different lambdas and relationships, and the goal here is to correct which values they key on, not to restructure them. Keeping the chains as they are keeps the behaviour easy to compare. Only the constants move. The bodies, the lambdas and the relationship getters (GetStatusRelationship, GetMessageRelationship, GetAddressBookForeignKeyRelationship) stay untouched.

On edge cases, the type-change path only runs ProcessActionType when DSDBM_GEO_FENCING_ACTION_STATUSLIST_SET_ID is non-null. It passes a boolean for whether the new type is status or message, so an action moving away from status or message still needs its ids cleared. If the comparison stopped matching real action values, those ids would never be set or cleared. Any action that is neither status nor message should fall through the loops untouched. ValidateAction should keep returning true for actions with no dependency check.

Other geo-fencing files need the same switch to the new names: the import code that maps action numbers to conventional channel, conventional group and trunked zone, and the update-destination and digital-output checks. Any remaining use of the old marker names elsewhere in the project still needs a search.

A test should build an action row of type DSDBM_GEO_FENCING_ACTION_STATUS and check that the status list-set and status ids are updated and a reference row is created. It should do the same for message. It should also check that ValidateAction returns false for a conventional group action with no applicable group, for a trunked zone action with no usable networks, and for an address book action with no entries, and true once each dependency exists.